The report generator, the reference file loader and the installation check all refer to the shared qualification enums by names that no longer agree with one another or with the model. The same product install folder is called Install in one place, ApplicationFolder in another and File in a third, and the status and failure names differ from the verdict and reason texts the report prints. The code should use the model's current names (SYS, PRODUCT, GAC, Pass, PassWithException, NotRegistered, ChecksumMismatch, FileMissing, VersionMismatch, and ini/reg product sources) so everything builds and the report shows correct verdicts and reasons.

The report generator sorts each QualifiedDestinationResult by its destination type. System32 destinations feed the system-file tables, Install destinations feed the product-file tables, and any Assembly destination turns on the GAC section. Inside each branch a file's QualificationStatus decides which list it joins: missing, not-ok, or, when _showOkFiles is set, the ok list for status Ok. Registry checks follow the same Ok rule. The verdict switch maps Ok to Resources.Pass, Fail to Resources.Fail, Exception to Resources.PassWithException, and everything else, including Aborted, to an empty string.

The trouble is naming, not logic. The members these files use have drifted from the shared model. The same product install folder appears as Install here, ApplicationFolder in the loader and File in the installation check. The status and failure members carry short names (Ok, Exception, NoComReg, Checksum, Missing, Version) where the model now uses Pass, PassWithException, NotRegistered, ChecksumMismatch, FileMissing and VersionMismatch. The product-info sources in the loader change from ininame and list to ini and reg. I am moving every reference to the model's names. Install, ApplicationFolder and File all become PRODUCT, System32 becomes SYS and Assembly becomes GAC. The new names also match the resource keys they map to, which makes the verdict switch read plainly.

One could argue for keeping the old members as aliases in the enums so nothing downstream has to change. I am not doing that because of GetReason. It builds the reason text with reason.Contains(FileCheckFailType.X.ToString()). An enum with two names for one value gives no defined answer for which name ToString returns, so the substring test could quietly stop matching. A translation layer would add a second place to keep in sync for no gain. Renaming the call sites keeps one spelling everywhere.

GetReason needs the most care because the member names are compared as text. The reason strings are produced elsewhere, probably from the same enum's ToString. If the producer now writes NotRegistered, the consumer must search for NotRegistered, or the NotRegistered resource never gets appended. The old short tokens also matched more loosely, since "Missing" is a substring of "FileMissing". The new tokens don't overlap one another, so each test hits exactly its own member. The order of appended texts stays fixed, and the last one still has no trailing comma. The comment above GetReason still gives its example with the old "Checksum" and "Version" tokens. I should update that comment to the new names, and likewise the comment that speaks of an "Assembly destination".

Every project that references these enums has to move together. That covers the loader's ExtractQualifiedDestinations default and its per-iteration assignment, the PRODUCT check in the destination dictionary builder, the two checks in the installation check, and the ProductInfoSource switch. Any serialized reference files or XML that name ProductInfoSource values probably need a look too, since ini and reg will now be read by name. Other files in this set also change, such as a new exception type for report generation, but they don't affect this mapping.

Tests should pin down the verdict text for Pass, Fail and PassWithException, and the empty verdict for any other status. They should check that GetReason, given a reason containing ChecksumMismatch and VersionMismatch, returns the two resource texts in order joined by a comma. They should also check that a FileMissing-only reason yields the missing text. Finally, a destination of type GAC with null FileResults should still switch the GAC section on, and SYS and PRODUCT destinations should land in their separate tables.